The solution does not build. Some source files use standard collection and LINQ types without importing their namespaces. Elsewhere, code calls helpers like the attribute-dictionary lookup and the point-feature symbol swap as extension methods on the object, or leaves out the feature schema argument, and the current signatures do not allow either. The code needs to compile again with its runtime behaviour unchanged.

Right now `GetAttributeDictionary` is a plain static method that takes the `DBObject` as its first argument. `ReplacePointFeaturesWithNewSymbol` requires an `IFeatureSchema` even though its doc comment says callers pass null when they don't want features reassigned. The file also uses `IEnumerable<ObjectId>` and probably other generic and LINQ code, but it doesn't import `System`, `System.Collections.Generic` or `System.Linq` at the top. It most likely relied on usings it no longer gets. I could rewrite every caller to use the static form and pass null explicitly, but changing the declarations is smaller. Adding `this` to the first parameter still allows the existing static-style calls, and a default of null for `featureSchema` matches the documented meaning, so nothing that passes it explicitly changes.

I need to confirm that the enclosing class is a top-level static class, or the extension form won't compile. Bringing in `System` may make `Exception` ambiguous with an AutoCAD runtime exception type if that namespace is imported here. Other files solve this with an alias, so this file needs a look for the same problem. The sibling helpers that are called extension-style, such as `IsPointType` and `BuildSelectionSet`, get the same treatment. The main check is a clean build. Beyond that, a test should pin that calling the symbol swap without a schema behaves exactly like passing null explicitly.